The HID joystick monitor is hard to read. The CoreFoundation array that holds the device-matching dictionaries is named `dictionary`, so it looks like a single dictionary. The matching calls pass bare numbers for the Generic Desktop usage page and the joystick, gamepad and multi-axis usages. The plug and unplug callbacks name the looked-up object `managerInstance`, although it is the monitor. I want names that say what each thing is, and usage values that read as what they mean. Behaviour must stay the same: the same devices are matched and the same attach and detach notifications fire.

Today the setup code creates a mutable CFArray with kCFTypeArrayCallBacks and stores it in a local called `dictionary`. It then builds three matching dictionaries with CreateDeviceMatchingDictionary(1, 4), (1, 5) and (1, 8), appends each one that is non-zero, releases the local reference, and logs an error for any that fail. The array goes to IOHIDManagerSetDeviceMatchingMultiple, is kept alive with GC.KeepAlive, and is then released. Someone reading `CFArrayAppendValue(dictionary, joystickDictionaryRef)` could fairly think one dictionary is being added to another, when a dictionary is really being added to an array. The numbers 1, 4, 5 and 8 are explained only by the comment above them.

I'll rename the array local to `matchingDictionaries`, which says what it holds and fits the API it is passed to. I'll also replace the literals with the named values in HidUsageClassifier: GenericDesktopPage for the page, and GenericDesktopUsage.Joystick, Gamepad and MultiAxisController for the usages. Each usage needs a cast to uint because of the parameter type. I considered adding private constants in this class. That would duplicate values the classifier already names, and two sources of truth for usage numbers could drift apart, so I'll reuse the classifier's. The comment naming usages 4, 5 and 8 can stay, since it still helps anyone who cross-checks against the HID tables.

The one real risk is a wrong mapping. Before relying on the names I need to confirm that GenericDesktopPage is 1 and that Joystick, Gamepad and MultiAxisController are 4, 5 and 8. If any differ, matching changes without any error and a class of controller stops being detected. The release and ownership pattern stays as it is: each per-usage dictionary is released right after it is appended, because the array retains it, and the array itself is released after the manager call. The path where the array could not be created still calls IOHIDManagerSetDeviceMatchingMultiple with IntPtr.Zero, exactly as before. This change is only about naming.

In OnDeviceMatchingCallback and OnDeviceRemovalCallback, the local filled by ObjectInstanceTracker.Default.TryGetInstance<HidJoystickMonitor> is a monitor, so `monitor` is the right name. Both callbacks still go through `_joystickManager` to call InvokeJoystickAttached or InvokeJoystickDetached, and that now reads naturally as the monitor forwarding to its manager. The context lookup stays the same, including the `(uint)inContext.ToInt32()` conversion and the comment about the identifier fitting in an int. The MonoPInvokeCallback attributes and signatures don't change, so the delegates kept in fields and registered with IOKit are unaffected.

The same kind of cleanup is going on around this file. JoystickManager's refresh merge replaces `temp1` and `temp2` with names for the previous and merged lists. HidDeviceReader's parameters are being renamed to say what they really do. The IJoystickSource element-change methods are being reshaped at the same time. None of that changes the calls in this file, but I should build the whole project to catch any caller that passes those parameters by name.

Native HID matching is hard to test, so the useful test is small. It should assert that the classifier values used here are 1 for the page and 4, 5 and 8 for the three usages, so a later edit to the classifier cannot quietly change which devices the monitor matches. If there is a harness for the attach and detach callbacks, it should check that a registered monitor still forwards one attach and one detach to its joystick manager, and that an unknown context value does nothing.